When Dynamics GP runs without admin rights after installing the add-in, the "Mekorma requires Dynamics GP to be 'Run As Admin' after installation" message box appears on every logging attempt. It should appear once per session, and later logging should quietly skip the event log.

At present, EventSourceExists sets EventLog.Log and EventLog.Source on the shared static EventLog. It then runs a check inside a try. If that check throws, which probably happens when the process lacks the rights to query or create the source, the catch shows the "Run As Admin" message box and returns false. Nothing records that failure. So every later call that goes through EventSourceExists repeats the attempt and shows the box again, and the user is buried in dialogs for one problem.

I'll add a private static bool, sourceUnavailable. The catch sets it. EventSourceExists checks it first and returns false at once, so neither the check nor the message box runs again. The flag is never cleared for the life of the process. That fits, because elevation can't change mid-session. A test should pin down that a failing check shows the message once, and that later calls return false without throwing.